The tab-building loops in the Wyswietlanie_Typy display code create several objects and locals that are never used. They allocate per-row DataTables, a PictureBox and a colour value, and copy an extra reference to the row collection, all of which are then ignored. This clutters the code, adds needless per-iteration allocations and compiler warnings, and misleads readers. The unused locals should go, and the displayed tabs should stay exactly as they are.

In the first loop over dt.Rows, a PictureBox named picdisc is created before the loop. Inside the loop, each iteration creates a DataTable dtNazwaTypu and a Color CL set to WhiteSmoke. As far as I can tell from the surrounding method, none of these is read afterwards: the tab is built from TabPage, Picture_Lista and the dtTypyUlosz_Pattern_Image table. The pattern loop has the same problem. It allocates dtPattern and takes MyRow2 = dt.Rows, but the real work goes through PatternId and dtTypyUlosz_Pattern filled by sq.GrupyTypowRysunkow_II. So these are leftovers that cost allocations on every row and make the loops harder to read.

Each of these is a plain constructor call or property read with no side effects, so deleting the declarations outright is enough. I don't need to rework the loops or keep any of the values. Before deleting, I'll search the rest of each method for the names, in case a later part I haven't reread does use one; the compiler will catch that anyway. No other files reference method locals. A quick manual check should confirm that the generated tabs, their images, labels and description tabs are unchanged for a sample dataset.